When a UIToolTipManager already exists before GUIManager wakes (a scene object, or one a test creates), GUIManager leaves it alone. Its tip slots may then lack their own controls, so showing a tip fails or touches missing labels. Only a manager that GUIManager builds itself gets fully populated. An existing but incomplete manager should end up with complete tips too. A manager that is already complete should stay as it is.

Right now Awake only calls CreateToolTips when there is no UIToolTipManager.Instance and no manager among the children. CreateToolTips makes the object and then, inline, runs _addTip for every slot (useRndItem, ToolTipEquip, ToolTipSkill, through ToolQuickTip) under the manager's transform. A manager that already exists takes none of that work, so its slots keep whatever they had. For example, ToolPopTip may have no msgLabel. That is the gap. I'll move the per-slot filling into a public static FillToolTips(UIToolTipManager) that CreateToolTips calls before it returns. Awake can then call it whenever Instance is non-null, and keep the existing else branch that creates a manager when none exists in the children. The static is also usable by test helpers. ScreensTests calls it on Instance after creating.

Filling an already-wired prefab would trample its references, so FillToolTips returns early when ToolPopTip and its msgLabel are both set. I use that as a cheap sign of a complete manager. It is a heuristic: a partly wired manager with that one tip set would be skipped. _addTip already receives the current value, so it probably keeps existing slots, but I should check that. A manager found only in the children, with Instance still null, is still not filled. That mirrors the old behaviour. Tests should pin down two cases. A bare manager that is filled has working tips. A manager with hand-set labels keeps those exact labels when shown through Instance.